The TLOG entry points of GARDELIO (TLOGCFG, TLOGOPEN, TLOGCLSE, TLOGDELF, TLOGTRAN, the commit and roll-back variants, TLOGSKIP, TLOGENDS and TLOGWRTE) spell their callable marker differently from the rest of the file handler code. That spelling can stop the marker from resolving to the real attribute class, and it reads as if something special were going on. I want these entries marked exactly like the other callable programs, so the runtime still finds them under the same names. Their signatures and behaviour must stay the same.

Every public entry point in GARDELIO carries `[global::QuabeVex.COBOL.Info.@Callable()]`. There are thirteen of them, from TLOGCFG through TLOGWRTE. Elsewhere in the file handler the same marker is written without the verbatim prefix, for example `[QuabeVex.COBOL.Info.CallableAttribute()]` on the entry of the MFTRNSDT program. The `@` is only needed when an identifier collides with a keyword, and `Callable` is not a keyword.

The prefix is not purely cosmetic in an attribute position. C# treats a verbatim right-most identifier in an attribute name as a request for that exact name, with no `Attribute` suffix appended. So `@Callable` can only match a type literally called `Callable`. The other file's use of `CallableAttribute` suggests the class is probably named that way. If so, the current spelling either fails to bind or binds to some other `Callable` type, and this still needs a look in the Info namespace. Plain `Callable` lets normal lookup try both `Callable` and `CallableAttribute`, which is what the rest of the code relies on.

I am taking the smallest fix: dropping the `@` and keeping the short form with the fully qualified `global::` path. Spelling it out as `CallableAttribute` would also work and would match the other file exactly. The short form is the idiomatic one, though, and it keeps these lines visually close to what was there. I am deliberately leaving the `@` on parameter names such as `@filehandler` and `@genparm` and on the class name `@GARDELIO`. There it is harmless, because a verbatim parameter name is the same name. Changing every signature would be churn with no effect on callers.

One edge case is ambiguity. If both a `Callable` type and a `CallableAttribute` type existed in that namespace, the plain form would be reported as ambiguous at compile time. I should check that only the attribute class exists before relying on suffix lookup. The method names themselves do not change, and neither do their parameter lists or bodies. Nothing about how TLOGOPEN fills its local block or how TLOGWRTE handles `@logdatalen`, `@tlsec` and `@tltime` moves. Whatever name the runtime registers for each entry should therefore stay what callers already use.

This belongs with a wider tidy-up of the file handler. Unused `using` directives for ThreadedRuntimeSupport and Runtime.InteropServices go away in other files. An entry method currently called `bo` gets a name that reflects its program, `MFTRNSDT_ENTRY`. Those pieces are independent of GARDELIO, but they should land together so the callable marking reads the same everywhere. I should also check whether any other program in the project still uses the verbatim spelling on its marker.

A test should pin down that the TLOG entries remain reachable by name through the run unit after the change. That means entering a `RuntimeSessionManager` session, as the new CodesetTests and SlrTests do, and executing at least one of them. TLOGSKIP or TLOGENDS are good candidates because they take only `genparm`. The test then asserts that the call resolves rather than failing to find the program. A reflection check that each public TLOG method carries the attribute type actually used for discovery would guard the binding question directly. It would catch a regression if someone reintroduces the verbatim form.